The egg-slicing script and a few of its neighbours carry small bits of clutter that make them harder to read and maintain. Pi is typed out by hand as a literal, the slice counter has a two-letter name that says nothing, every spawn call casts its result to GameObject, and the score is formatted with an empty format string. Nearby components also declare constructors on MonoBehaviour classes and cast a value that needs no cast. Tidy this up so the code reads clearly. Gameplay, scoring and spawning must behave exactly as they do now.

When the pointer crosses from one egg to another, the slicing handler works out the cut angle with Atan2 and converts it to degrees. It then spawns two hemisphere halves rotated from that angle and turns the angle back into radians for the push-apart vectors. The random drift heading q also goes through a degree-to-radian conversion. All three conversions use the literal 3.1415926f. Each spawn of a hemisphere, hummingbird, dragon, fried egg or bacon is wrapped in a (GameObject) cast. A field called tt counts slices and feeds tt%per into a local n. The score is shown with score.ToString(""). None of this is wrong, but it is noise.

Replacing the literal with Mathf.PI makes the intent obvious. The numeric change is tiny, at most a difference in the lowest bits of a float, so the angles, the halves' orientations and the drift force stay the same for any practical purpose. I keep the formulas as they are instead of moving to Mathf.Rad2Deg and Deg2Rad. Those would be tidier, but they would reshape expressions that carry explanatory comments, such as the one saying a left-to-right sweep gives 0, and this cleanup is meant to be a safe, mechanical one.

The casts can go because Unity has a generic Instantiate that returns the same type it is given. That only holds if hemisphere, hummingbird, dragon, friedegg and bacon, and the apple spawner in EggSmasher, are declared as GameObject and not as Object. I still need to check each declaration, because one left as Object would stop compiling once its cast is gone. For the score, an empty format string on a number gives the same text as the plain ToString(), so the displayed score does not change. That is probably true whatever numeric type score has, though I should confirm it.

Renaming tt to sliceCount is a rename inside this class, with its comment updated to match. It is private, so nothing outside the class can reach it. I keep the modulo and the local n as they are, since the comment already says they are counted but not used for scoring here. Touching them belongs to a different change.

The same tidy-up fits the neighbouring components. In EggSmasher, textScale no longer needs a (float) cast in the guiScale division, because the left side is already a float after dividing by 240.0f. Apple has an empty public constructor that does nothing, and it can simply go. eggprops sets type to string.Empty in a constructor; a field initializer does the same job, and the doc comment moves onto the field. Unity builds MonoBehaviours itself, so explicit constructors on them are best avoided. An initializer keeps the same empty-string default that the constructor set.

There are no automated tests around these scripts as far as I know, so the check is a play session. Slice each egg type and confirm the two halves still fly apart along the cut. Birds and dragons should still rise with sideways drift, fried egg and bacon should still fall, and in GAME mode the score text should go up by 10, 20, 100 or 500 depending on the type. Apples should still launch from below. Any new spawned prefab should still be assigned in the inspector.